The mesh-combining helper in Util.Mesh is hard to read because its local names don't match what they hold. The running total called polygon_count actually sums vertex counts. The material list has an unclear name, indratated_materials, even though it just gathers distinct shared materials. The logging method calls the count "value", and the pivot-centering code calls the bounds center "b". I'd like the names to say what they hold, so the vertex-limit check and the pivot logic can be understood at a glance. Behaviour, log text and public method names should stay exactly as they are.

The counting routine walks the child mesh filters and collects each distinct shared material into a list. For every material, it then builds CombineInstance entries for each submesh that uses that material, adding the mesh's vertex array length to a long accumulator. The accumulator is cast to int on return. An existing comment already says the total is vertices, not polygons, and the logging method compares it against 65535 and prints it as "vertices". Only the local name polygon_count contradicts this, so I'm renaming it to vertexCount.

The material list name indratated_materials is unclear, and its job is plain: it holds each material once, guarded by a Contains check. uniqueMaterials says exactly that. In the logging method, "value" becomes vertexCount, matching the "vertices" wording already in both Debug.Log messages. In the pivot-centering code, "b" is the mesh bounds center. It is subtracted from every vertex and added to transform.position, so center is the honest name.

While I'm inside the CombineInstance construction, I'll fold the temporary localToWorldMatrix variable into a direct assignment to ci.transform. It is used once, right after it is declared, so the temporary adds nothing. Reading the property directly gives the same matrix.

I'm deliberately not renaming GetTotalPolygons itself, even though the new local names make the mismatch obvious. It is a method name and is probably referenced elsewhere, perhaps from an editor script or a button. Renaming it would widen this from a local readability cleanup into an API change, and I want this pass to touch only locals. The same goes for the log strings. They must stay byte-for-byte identical, so only the variable concatenated into them changes. I'm also leaving the counting logic alone: the per-matching-submesh accumulation, the redundant reset to zero before the second loop, and the int cast. Whether any of that should change is a separate question, and mixing it into a rename would make this hard to review.

There are a few edge cases for a pure rename. I need to be sure vertexCount doesn't collide with anything in the logging method. It is a fresh local in a different method from the counter, so there is no shadowing. In the centering method, the name center must not clash with another local or a field access in that scope. Only mesh, vertices and the loop index i are declared there, so it is fine. The loop indices j, i and m keep their meaning, so the nested material matching is unaffected. Comments that still say "polygon" in prose stay as they are for now.

A test should pin down that nothing observable moves. For a fixed hierarchy of child meshes, the returned count should match before and after, including a case where one mesh has two submeshes with matching materials, since that is the case the existing comment describes. The logging method should still print the green message at or below 65535 and the red one above it, with identical text. Centering a mesh should still leave its bounds center at the origin, and the transform should be shifted by the old center.